The rule that an achievement or daily mission's goal is its count, but never below 1 so a one-off counts to 1, is written out separately in the achievements controller, the daily missions controller and the goals slot. The slot also looks up achievements in the game data itself, repeating the controller's checks. I want one shared definition of the goal and one lookup path, so the copies can't drift apart.

Today ControllerAchievements has a private GetAchievement, which returns null when GameData._pInstance is missing or the index is outside 0.._pNumAchievements, and a private static Target that returns Mathf.Max(1, _pCount). DailyGoalsSlot can't call either, so it repeats the null and bounds checks before calling GameData._pInstance.GetAchievement, and it writes Mathf.Max(1, ...) for both missions and achievements. ControllerDailyMissions writes the same expression twice more. The goal really belongs to the data objects, so I'm giving Achievement and DailyMission a read-only target property that wraps the clamp. I'm also making the controller's GetAchievement public so the slot goes through it. That is better than just making Target public on the controller, because missions need the same rule and have no link to that controller.

The new public GetAchievement only checks that GameData._pInstance exists and no longer checks the index against _pNumAchievements. So I still need to confirm that GameData.GetAchievement returns null for negative or too-large indices, and not throw. If it throws, the bounds check has to stay. Tests should pin three things. A count of 0 gives a target of 1, and a larger count gives itself. GetAchievementCount is capped at the target, and GetAchievementComplete flips exactly when the stat reaches it. Out-of-range indices still come back null or 0 or false.